In the worker create/edit form, several checks and level-driven behaviours never take effect. Typing a bad birth or termination date, or a bad "last calculated month", passes silently. Choosing a level does not load levels on click and does not set the pay mode, minimum labels, art.34 options or meal and lodging defaults. The art.34 allowance stays at zero when the first level in the list is chosen. A worker hired mid-month also cannot have his hire month entered as the last calculated month. The form should enforce these rules and react to the level choice, so saved workers have consistent data.

The form's handlers for licenziatoil, natoil_lavoratore and ultimo_mese_calcolato losing focus, and for livello being clicked, focused or changed, are written as plain private subs with the event signature. None of them has a Handles clause, so nothing connects them to the controls and they never run. That explains every symptom at once: no date validation on those fields, no level list loading on click, and none of the work in livello_SelectedIndexChanged, which reads columns of livellocontratto by SelectedIndex. The other partial pieces of this class have the same problem. data_ultimo_scatto, the document and permit expiry dates, patrono_LAVORATORE and the Button handlers also lack their wiring, so this is one fix across the whole form.

I could wire everything with AddHandler in the form's Load. That splits each binding away from its handler, though, and the rest of the project already uses Handles, for example vedi_tutti.CheckedChanged in obridex. So I am adding Handles to each existing sub. This relies on the designer declaring these controls WithEvents, which is the usual setup, but I still need to confirm it, because Handles will not compile otherwise. The empty livello_GotFocus gets its clause too, so that every handler on the form is consistently connected.

Once the handlers run, two latent bugs show up. First, aggiorna_indennita_art_34 only computes when livello.SelectedIndex > 0, so the first level in the combo never gets an allowance. Index 0 is probably a real level here, since livellocontratto is indexed directly by SelectedIndex. I should check that CARICA_LIVELLI fills from row 0 with no placeholder row. Changing the test to >= 0 still excludes -1, which is what the combo reports when nothing is selected, so the array access stays guarded.

Second, ultimo_mese_calcolato is entered as mm/yyyy and turned into the first day of that month, then compared with the full hire date. For someone hired on any day after the 1st, that first day falls before the hire date, so the hire month itself is rejected. That is wrong, because the hire month is a legitimate month to have calculated. I will compare against the first day of the hire month, built with DateSerial from its year and month. Months before the hire month are still refused, and the hire month now passes. The CDate of "01/" plus the text still depends on the dd/mm culture, as it did before. Saving in Button1 also stores the field as that same first-of-month date.

Now that the LostFocus handlers fire, their early exits matter. Each one except data_ultimo_scatto's returns when Button2 has focus, so pressing cancel does not trigger messages or pull focus back. That behaviour stays. The data_ultimo_scatto check should read assuntoil from this form instead of from obridex, since the hire date being edited is on this form. The form also needs a working save (Button1) and obridex needs menu entries that open the form in create or edit mode, so the now-live validations actually guard something.

Tests should cover these cases. A hire on 15/03 with 03 of the same year as last calculated month is accepted, and 02 of that year is rejected. Selecting the first level gives a non-zero art.34 allowance when that level has one. Changing the level updates the pay mode and minimum labels. An invalid termination or birth date produces its message on leaving the field, and no message appears when focus moves to Button2.